When application domains are enabled, closing a DTM user interface fails. The surrogate searches only its own window list, and windows built by the extension manager never go into that list. A close request from such a window also never reaches the caller's handler. Closing with a reference nobody knows fails with an unclear null error. Both window paths should close correctly, and an unknown reference should be refused with a clear argument error.

Today, when AppDomainCreationMode is not Off, window creation is handed to _appDomainLoader.CreateHostWindow and is passed HandleUiCloseRequest. That method probably looks up the window in _hostWindows, but the comment says such windows are never added to _hostWindows. So the close request finds nothing and the caller's closeRequestHandler is never told. In the same way, CloseDtmUserInterface searches _hostWindows with FirstOrDefault and then calls ForceClose on the result. For an extension-manager window, or for any unknown reference, the result is null, and the call ends in a NullReferenceException that says nothing useful.

For creation I will pass a lambda that forwards the window reference straight to closeRequestHandler through _remoteInvocation.InvokeMethod with an InvokeCallback MethodReference. That is what the caller expects, and it does not touch a list that cannot contain the window. In CloseDtmUserInterface I will branch on the same mode and hand the close to _appDomainLoader.CloseDtmUserInterface. That loader method needs a look to confirm it exists and handles references it does not know. In the in-process path, a null lookup will throw ArgumentException naming hostWindowReference. The existing order stays the same: ForceClose, then remove from the list, then Cleanup.

A test through the channel should close a fresh random HostWindowReference. It should pin down that the call surfaces as ClrExtensionException with an ArgumentException as its inner exception.